In the service that obtains session IDs, several login methods name their variables `log`. In one place it holds a login response, and in another it holds a login request. The name reads like a logger and hides what the object really is. Rename these locals to say whether they are requests or responses, with no change to behaviour.

Both `TerminalSessionID` and `ExternalTransfersSessionID` send a `SynchroAndLoginRQ`, store the result in `log`, check `log.Success` and return `log.SessionID`, or else an empty string. In the BackOffice method, `log` is instead a `LoginRQ` built from `synchroRP.SessionID`, and its response already goes into `loginRP`. So one name means a response in one method and a request in another, and neither is a log. I'll rename the responses to `loginRP` and the BackOffice request to `loginRQ`. That matches the `synchroRP`/`loginRP` style the file already uses and the RQ/RP suffixes on the WSClient types.

This is a purely local rename. Every use is inside the method body, so nothing outside the file has to change, and the `Success` and `AnswerCode` checks and the return values stay exactly as they are. I'm not merging the two near-identical methods, because that is beyond a naming cleanup. No new test is needed. The existing behaviour, where a session ID comes back on success and an empty string otherwise, should simply still hold.